The brace-flange bolted connector reports its capacities under generic captions: bolt single shear, tensile yielding, tensile rupture, bolt bearing, bearing at gusset, bearing at brace. These are the same captions used by other connectors. In a report that covers a whole gusset/brace joint, a reader cannot tell which element a line refers to, for example whether it is the connector beam, the gusset, or the brace flange. Each of these six capacity lines should carry a caption that names the specific element and failure mode, so the report stays unambiguous and consistent with the rest of the capacity reporting.

Each Report* method in the Capacities region wraps a Get* call and an amplified load in m_designer.ReportCapacity. The caption passed in is a shared LanguageReport string: BoltSingleShear, TensileYiling, TensileRupture, BoltBearing, BoltBearingAtGusset and BoltBearingAtBrace. These say what was checked but not where. In a joint report with several connectors, the lines look the same as those from other parts. The misspelled TensileYiling key is one more sign these captions are generic leftovers.

I will switch the caption argument to capacity descriptors that are specific to each element. Shear, yielding, rupture and bearing on the connector beam become BraceFlangeConnectorBeamBoltShear, BraceFlangeConnectorBeamTensileYielding, BraceFlangeConnectorBeamTensileRupture and BraceFlangeConnectorBeamBearing. Gusset bearing becomes BraceFlangeGussetBearing and brace bearing becomes BraceFlangeBearing. I could have added more location-specific strings to LanguageReport, but a descriptor set tied to the capacity keeps the naming in one place. That is probably what other capacity code is moving to as well. The calculations, the load lambdas (AmplifiedAxial versus AmplifiedAxialTension) and m_connector.Location stay exactly as they are. Only the label changes.

What else has to change: CapacityDescriptors needs these six members. ReportCapacity also needs an overload or signature that accepts a descriptor where it now takes a string. I still need to check how that is defined and whether other callers are affected. Across the project, enum members are being normalised at the same time, for example EParagraphType.Chapter and Capacity and ETitleType.Top. Some LanguageStrings references are being qualified with global:: to avoid name clashes. Those are separate edits, and this file's Report* methods do not touch them. I should check whether the old LanguageReport keys are still used elsewhere before anyone removes them.

A test should build a brace-flange connector and run the capacity report. It should assert that each of the six entries comes out under its new descriptor, still with the same connector location, demand and computed capacity values. That confirms the change affects only the labels. A check that the gusset and brace bearing entries come out with different descriptors would guard against a mix-up between the two.